Removing the context-menu registration fails when it was never added: the removal throws because the handler entry is absent. It also leaves registry keys open when an intermediate key is missing. Unregistering should quietly succeed whether or not the entry exists, and should release every key it opened.

The removal path opens fileTypeKey, then the shellex key, then the ContextMenuHandlers key, and calls DeleteSubKey on _contextMenu. The single-argument DeleteSubKey throws when the subkey is absent, so unregistering on a machine where the menu was never added raises an exception. The code already treats a missing shellex or ContextMenuHandlers key as "nothing to do" and returns. An absent handler entry is the same case and should not be an error. The fix is to pass false as throwOnMissingSubKey. I prefer that to a try/catch, because a catch could also swallow real access failures.

Those early returns also skip closing the keys already opened. A missing shellex leaves fileTypeKey open, and a missing ContextMenuHandlers leaves both shellexKey and fileTypeKey open. I close them before each return. The flush and close steps after the delete probably already handle the normal path, but that still needs a look. A test should unregister with no entry present and expect no exception.